The HTML editor classes are full of explicit `(object)` casts on arguments passed to the map, attribute-set and `equals` calls: handler registration and state tracking, mouse-hover activation, and the merging of font colour, family and size across selected leaves. The casts add nothing. Every one of these parameters already accepts `object`, and they make routine code hard to read and review. I want them gone from this file, and from the related HTML, CSS and editor files, with no change at all to how handlers are tracked or which font attributes end up in the set.

Today the handler bookkeeping goes through `handlerMap` and `handlerState`, and every argument except `tagObj` in `handlerMap.get(tagObj)` is cast to `object` first. That covers `containsValue`, the per-tag `put`, the initial `put` of `State.inactive`, and the `get`/`put` pairs that move editors between `active`, `check_wasActive` and `inactive` as the mouse moves. The font-merging code does the same. It calls `fontColor.equals((object)elementColor)` and `fontFamily.equals((object)elementFontFamily)`, then `getAttribute((object)TemporaryStyle.Attribute.FONT_SIZE)`, and it writes COLOR, FONT_FAMILY, FONT_SIZE and the temporary FONT_SIZE through `addAttribute((object)…, (object)…)`. One argument already goes in without a cast: `java.lang.Float.valueOf(fontSize)` in the last `addAttribute`. That shows the parameters take `object`, so conversion is implicit and the casts only add noise.

The job is to drop the casts and leave each call as it is. The keys, values and conditions stay the same. The handler-registration rule stays: a handler already present as a value is ignored, and a later handler claiming the same tag overwrites the earlier one. The state transitions stay. The blend and bleed flags decide, as before, whether COLOR, FONT_FAMILY and the two FONT_SIZE entries are written. One quirk I am not touching: when `fontFamilyBleed` is 0 and no leaf supplied a family, a null family is still stored.

The main risk is overload resolution. If a cast was the thing forcing the `object` overload, removing it could let the compiler pick a more specific one. The `equals` calls need a check. If the colour value type or the font-family type declares an `equals` overload taking its own type, the uncast call would bind to that overload and might compare differently from the `object` version. I'll confirm both types expose only the `object` form, or that any typed overload behaves the same. The same check applies to `put`, `get`, `containsValue`, `getAttribute` and `addAttribute`. I expect only the `object` signatures there, but I'll verify rather than assume.

The other files need the same care, for a different reason. Some of the casts there sit in `==` and `!=` comparisons between an `object` and a tag or attribute constant. Without the cast, one side is still typed `object`, so C# should still compare references. That matches the old behaviour, but the compiler may warn about a possible unintended reference comparison. There is also a conditional expression whose two branches are an `Integer` and a string literal. Once the cast goes, that only compiles if the compiler can take the target type from the `object` parameter. If the language version in use can't, that cast has to stay.

I'm not reworking the generic-free `java.util` collections into typed ones, and I'm not adding helper wrappers around the attribute calls. That would be a larger, behaviour-sensitive change. Here I only want the casts gone while the compiled call targets stay the same.

For tests, three areas need pinning down. First, handler registration: adding the same instance twice leaves a single `State.inactive` entry, and a later handler owns a shared tag. Second, hover handling: moving over nested elements activates the nearest matching editor for each tag and clears or keeps it correctly on the next move. Third, font merging: a selection with one consistent colour, family and size produces all the attributes. Mixed colours or families leave those attributes out. Leaves without a temporary size don't change whether the FONT_SIZE entries are written. A clean build with no new warnings from the uncast comparisons would confirm the rest.